AccountDetailsViewModel cannot be built by the dependency injection container today. The account page's services (account and perks models, config, file storage, platform service, dialogs) should be supplied by the container. That way the view model resolves like other pages and can be built with substitutes in tests.

The view model holds readonly fields: _accountModel, _perksModel, _config, _fileStorage, _platformService and _userDialogs. The page reads from all of them. I don't know how they are filled today, perhaps through a service locator or some other path. Either way the container can't hand this class everything it needs in one step. So I'll add a public constructor that takes IAccountModel, IPerksModel, Config, IFileStorage, IPlatformService and IDialogs and assigns each field. Because the fields are readonly, the constructor is the natural place to set them. Property injection would work against that.

The base constructor still gets null. I need to confirm that the base class accepts null there. I also need to check that every service, including the concrete Config, is registered with the container. Any existing constructors or hand-built call sites probably need a review so the two paths don't drift apart. A test should resolve AccountDetailsViewModel from a configured container. It should also build the view model with mocks and confirm that GetText-based properties like InterestCounterpart work.